The lane scene our tests build does not match how the game is laid out, so whole-game tests cannot play through it. The unpause button sits under the ball shop panel rather than the pause menu background. The shop's select button is a bare object with no click behaviour, and a separate, unrelated button does the select-and-unpause job. The gold-pin frame and multiplier texts start empty, the shop's custom-ball list is never set, and each camera's length is forced by the builder. Pausing, unpausing, the intro camera and the scorecard should all behave as in the game.

The builder wires the level by hand. Today it hangs both UnPause_Btn and SelectUnPause_Btn off the ball shop panel. BallSelectionPanel then fills shop.SelectBtn with a plain object named Select_Btn that has no click target. A test that pauses with Pause_Btn and then taps UnPause_Btn finds a button whose parent is the shop panel. That panel is not part of the pause menu, so the tap probably goes nowhere useful. I will parent UnPause_Btn to Level.MenuBgk, still targeting "UnPauseGame". I will also make Select_Btn the real button on the shop panel, pointing at "SelectUnPause", and assign its gameObject to shop.SelectBtn. That way one object does the job the shop code expects, and no extra button goes unused. The old assignment inside BallSelectionPanel has to go, or it would leave a second, bare Select_Btn object on the panel.

The cameras currently get CamController.Length set to 5 for EndGame and 3 for the others. The new intro test expects the intro camera to take five seconds, run at twice the speed. That timing probably comes from the controller's own setup rather than this override, so I will stop setting Length here and just add the component. I should still check that CamController's default, or whatever sets it at runtime, gives the intro and end-game lengths the tests assume.

Several fields are null or blank when the game first reads them. GPFrameText and GPMultiText start with no text, yet the game probably parses or adds to them. Giving them "0" and "1x" matches what a fresh game shows. BallSelection.CustomBalls is a list the shop walks, so I will give it an empty List<GameObject>. That needs System.Collections.Generic. The System import no longer seems to be used, so I will drop it, though that is worth a compile check.

The tests should pin down a few things. After a Pause_Btn tap, a swipe must not fire the ball, and an UnPause_Btn tap must leave GetIsGamePaused false. The tip prompt and intro must reach "Hold" on LaneCamera in about the expected time. A strike, a spare, an open frame and a gutter ball must show the right marks and totals on the card. The test driver's move to larger wait steps and a fixed swipe step count goes along with this, so the timers and swipe detection still fire.